The billing KPI event categories follow no single naming scheme. Some look like plain words, some like event codes, and some already repeat "KPI". I want every category to carry one shared billing-KPI prefix, so the events are easy to recognise and sort apart from other identifiers. The subscription list popup's button handling still has to log the same events.

In the subscription list popup, the button handler sends a KPI event before it raises PopupBackEvent. Button index 0 sends the go-to-subscriptions category and raises GotoSubscriptions. Any other index sends the OK category and raises Ok. The same call pattern, BillingKPILog.Instance.SendEventLog with a BLKPIEventCategory member, runs through many views: payment timeout, exit popup, card management, PIN popups and others. Renaming the members is therefore a mechanical change to every call site. I could keep the old names as aliases, but then two names would exist for each event and the inconsistency would remain.

This file only changes which category names it references. The button-index branching and the back-event types stay as they are. One thing still needs a look: whether the logger turns the enum member's name, rather than its value, into the outgoing payload. If it does, the rename would change what the server receives. A test should pin down that button 0 logs the go-to-subscriptions event and raises GotoSubscriptions, and that any other button logs the OK event and raises Ok.